The loading-dot animation in the floating window has misleading names. The result of CalculateDotSize is stored as "scale", though it is a pixel size, and the dot's Y gets a one-off copy of centerY. Rename and tidy this, with no visual change.

In the dot loop, each dot's progress is offset by i * 0.2, and then CalculateDotSize(progress) and CalculateDotAlpha(progress) run. The size result is stored in a variable named scale. The inline comment says it runs 3..8 px, so it is an absolute diameter, not a multiplier. Whoever reads DrawDot(g, dotX, dotY, scale, ...) could think it multiplies a base radius. I'll rename it dotSize and fix the Chinese comment to say size, not scale ratio. The local dotY is only a copy of centerY, so I'll drop it and pass centerY straight in.

This is purely a rename, so drawing stays the same. DrawDot gets the same values in the same order. The same kind of cleanup applies to the hotword list's delete button, where a redundant rect alias of bounds can go. A check should confirm the dot positions, sizes and alpha per frame match the old rendering.